Drawing the leader annotation for a horizontal stirrup fails when its Right list holds only one bar: an index of -1 is computed and it throws. A single-bar stirrup is valid, so the label should point at that bar instead of crashing.

The leader target is chosen as horizontalStirrup.Right.Count / 2 - 1, the bar just below the middle of the list. For 6 bars that is index 2, which is what we want. With integer division, 1 bar gives 0 - 1 = -1, and the lookup of Right[midindex] throws. The comment even notes that fewer than 2 bars give -1 and throw. For 2 or more bars the result is already 0 or higher, so only the single-bar and empty cases break.

I'll clamp the result at 0 with Math.Max so a single bar points at index 0 and every other count keeps its current index. I prefer this to switching to a different midpoint formula, because that would move the leader on existing drawings. An empty Right list still fails on Right[0], so whether the caller can pass an empty list still needs a look. A test should check that 1 bar gives index 0, that 6 bars still give index 2, and that 2 bars give index 0.